The AI leap intention misbehaves in several ways. When it is configured to leap randomly (around or in front) and the AI has no current target, starting the intention throws a null reference error instead of leaping. The "random around" mode never leaps in the facing direction and sometimes leaps straight up with no sideways movement. When a leap is abandoned because the target is too close, too far, or the mode is invalid, the character stays on whatever layer the leap put it on. Leaps should work without a target and pick either side evenly, and aborted leaps should leave the character in its normal state.

In OnStart the guard reads as "(mode is Target and there is no current target) or the current target's transform is null". Because of how it is grouped, the right half runs in every mode, so for RandomAround or RandomInFront with no current target it dereferences null and throws. The later assignment of leapTargetTransform also reads currentTarget.transform unconditionally. I want the null check to apply only when leapTarget is LeapTarget.Target, covering both the missing target and a missing transform. The assignment becomes null-tolerant so the random modes can start with no target and just carry a null leapTargetTransform.

The RandomAround sign uses Random.Range(-1, 1) with integer arguments, where the upper bound is exclusive, so it only ever yields -1 or 0. That explains both symptoms: it never goes toward the facing direction, and when it yields 0 the horizontal offset disappears and the leap goes straight up. I could switch to float Range, but that gives a continuous scale rather than a side choice, and I want a full-distance leap. Mapping Random.Range(0, 2) to -1 or 1 with "times two minus one" keeps the distance roll as is and picks each side about half the time.

The early exits (below minimumLeapDistance, above maximumLeapDistance, and the fallback validation branch) call FinishIntention without undoing what the leap action set up. The leap probably moves the character onto a special layer while airborne, and the normal landing path restores it. These exits skip that, so I call characterHandler.ResetCharacterLayer() before FinishIntention in each one. I still need to check that resetting is harmless when the layer was never changed, and that the normal finish path already resets it.

Tests should cover several cases. Starting RandomAround or RandomInFront with a null currentTarget must not throw. Target mode with no target must finish right away. Over many RandomAround rolls the horizontal sign should be only -1 or 1 and both should appear. Each abort branch should leave the character on its default layer.